When an enemy station or boss takes several lethal hits in quick succession, it can run its death handling more than once, for example sending the stage-clear result to GM repeatedly before it is destroyed. Each enemy should process its death exactly once.

In this station's hited, HP is reduced and, once it drops to zero or below, the final branch sends "stageClearResult" to GM and calls Destroy(gameObject, 0.1f). Destroy is delayed by 0.1 s, so the object stays alive and keeps receiving hits during that time. Each lethal hit re-enters the HP<=0 path and sends the result again. I'll add a private IsDie flag. hited returns early when it is set, and the flag is set in the branch that reports the clear. That is simpler and more robust than destroying immediately, which would cut off the effects and damage numbers. The boss-switch branch does not set the flag, probably because the station keeps its role there. The same guard goes into the other station, tower and boss scripts. The tower also cancels its pending invokes. A test should land two lethal hits inside the delay and check that stageClearResult arrives once.